SetInR on the MbRect1D wrapper takes an MbRect1D, but the native function expects a pointer to a double. Callers have to wrap a scalar in a rectangle object just to pass one number, and the native side then reads a rectangle's memory as if it were a double. The method should accept a plain double that the caller supplies, with the caller's variable being what the native side sees.

Right now SetInR takes a Net.MbRect1D, pulls out its NativePtr (or IntPtr.Zero if null), and casts that straight to double* before calling MbRect1DSetInR. The native side declares a double pointer, so what it actually gets is the start of a whole rectangle object, not a standalone double. The wrapper's type doesn't match the native parameter, probably because the binding generator mis-mapped it. The null branch also hands the native side a null pointer, which it most likely doesn't expect.

I'll change the parameter to ref double and pin it with fixed, so the native side writes into or reads from the caller's own variable for the length of the call. I'm using ref rather than by-value because the native takes the value by address and might write back through it. Pinning removes the null path entirely. Existing callers that pass an MbRect1D will stop compiling, and each one needs a look. A test should check that the value passed in reaches the native side, and if the native side writes to it, that the caller's variable shows the change.